The gammatone filter bank scales each channel's bandwidth by an unexplained literal, 6.402565828015998. Readers cannot tell where it comes from or check it. The factor should be written in terms of its meaning, 2π times the gammatone bandwidth factor, and the filter output must stay the same.

Right now each erb1[n] is 6.402565828015998 times the order-generalised ERB, which is freqList[n]/EarQ combined with minBW, times dt. The comment only says the constant "acts as" 2π times the bandwidth factor and never names that factor. The value is 2π × 1.019, so I'll write it as 2 * Math.PI * 1.019 and reword the comment to name 1.019 directly. I'm keeping the 1000 Hz worked example (≈0.0193) so a reader can check it by hand. I'll use Math.PI rather than a hand-typed π literal, in the same spirit as cleaning up the constant-Q setup elsewhere: its exponent becomes 83.0 / 12, and the unused Pi2 field goes.

The product is computed in doubles, so it may differ from the old literal in the last bit at most. That shift is far below anything the filters would show. A test should pin erb1 for a few channels, including 1000 Hz at 44100 Hz, against values from the old literal within a tight relative tolerance. It should also check that the filter bank output is unchanged.